ReportDefinitionList throws when it is called with a null menu ID. It should instead treat null like an empty prefix and list every matching definition. The same area has two related faults. A newly generated row ID can collide with an existing one when the table's rows are not in ID order. The HTTP reachability check also never releases its response. Each of these should behave correctly.

The menu query adds `MenuID.Length` into the SQL text. A null MenuID therefore raises a NullReferenceException, even though the prefix goes through EscapeSql in the same statement. The test should show that a null MenuID gives `like '%'` and `len(a.MenuID) > 0`. That means EscapeSql probably already maps null to an empty string, but I still need to confirm that. The smallest consistent fix is to take the length of `MenuID ?? ""`, which matches what the escaped prefix produces. I'd rather not add an early return or throw, because callers may rely on a null prefix meaning "all".

Further down, the next ID is computed as the last row's ID plus one. That only works if dt is sorted by ID, and nothing guarantees it. Using `dt.Compute("max(ID)", "")` gives the true maximum whatever the row order. The existing `Rows.Count > 0` guard still covers the empty-table case, where Compute would return DBNull. Separately, the URL check calls GetResponse and returns whether the status code is OK without disposing the response, which leaks the connection. Wrapping it in `using` closes the response on both the OK and non-OK paths. The WebException catch is unchanged. The test should pin down the SQL text for both the quoted prefix and the null prefix.